A transfer object tied to a player's person address can't give you the game's transfer record or transfer date for that player. Callers have to search the object manager's lists themselves. I'd like both available directly from the object, returning nothing when no match exists.

This class sits in FMRTE_Framework.GameObjects and has a MemoryAddress that stands for a player's person address. Its private methods check club B pointers and OFFER status. Today anyone who wants the matching entry from DataManagment.ObjectManager.TransfInfo or TransferDates has to write the lookup by hand. I'll add two read-only properties that use Find on those lists. The info record matches on PlayerPersonAddress, and the date matches on its Player's PersonMemoryAddress. Find already returns null when nothing matches, which is the behaviour I want. I'm computing these on every read instead of caching them, because the lists can be reloaded.

A TransferDate's Player may be null, so the date predicate has to guard against that before it dereferences. That probably ties in with the new Player accessor on another object, which casts Person to Player and gives null for non-players. Tests should cover three cases: a matching address returns the entry, no match returns null, and a date whose Player is null is skipped without throwing.